Every settings form lays out its captions and text fields with the same copied loop: a label on the left and a field to its right, one row every 40 pixels. Only the field's x position differs between forms. The copies should live in one place so the row layout can be maintained consistently. The forms must look exactly as they do now.

In this form's setup, the fiscal settings (certificate, password, last invoice number, business premises, device mark, tax service URL) are placed by a loop. It adds a white auto-sized Label at (20, 23 + i*40) and sets each TextBox to (240, 20 + i*40, 330, 24). The e-mail settings form, the invoice settings form and the print layout form repeat that loop. The only difference between them is the field column: 200 for e-mail, 240 for the others. KontroleObrasca already builds plain controls in this look for the other screens, so I'm putting a shared routine there. It takes the form, the captions, the fields and the x column, and I'm calling it from all four places.

The parameter takes Control[], so the TextBox[] arrays can be passed directly. C# array covariance allows this, and the routine only calls SetBounds and Controls.Add. Controls are still added in the same order and the coordinates are unchanged. The "..." picker at (575, 19) and the Spremi button therefore stay aligned with the rows. The loop still runs to polja.Length, so a captions array shorter than the fields would still throw. That is worth checking when adding a form. A test should confirm that the label and field bounds for every row are identical to the current layout.